In the print-settings form, the check that decides whether the page is too big for the screen gives wrong results, so the display zoom is lowered when it should not be, or kept when it should fall. When the zoom does drop, the page and margins are not redrawn at the new rate. The check should compare the page against the primary screen correctly, and the page layout should follow any zoom change at once.

The code compares dW and dH against the primary screen's width and height, SW and SH. It gets them by dividing Form1.用紙.Width and Height by TwipsPerPixelX/Y. But 用紙's size is already in pixels, so dividing again shrinks it by the twips-per-pixel factor. The page then looks far smaller than it is, and the zoom drop is skipped when the page really overflows the screen. The fix is to use 用紙.Width and Height directly. I should confirm that nothing else assigns 用紙's size in twips.

When the loop picks a lower rate, it checks Form1.Rate(nRate) and sets admin.SRate, then exits. Nothing rebuilds the page and margins at that rate, so I call 用紙と余白設定() before Exit For. I should check that the routine does not come back into this code path and loop. A test should pin two things: a page wider than the screen lowers SRate, and a page that fits leaves SRate as it is. When SRate drops, 用紙's pixel size should shrink to match.